The constructor of this graphics component is cluttered with `(int)` casts on values that are probably already integers, such as the rectangle's X, Y, Width and Height. They make the setup arithmetic harder to read. The code should read cleanly while computing exactly the same positions and half-sizes as today.

The constructor sets `halfWidth` and `halfHeight` by dividing the rectangle's Width and Height by 2 and casting the result to int. It builds `position` as a Vector2 from `(int)rectangle.X + (int)(rectangle.Width / 2)` and the matching Y expression. Rectangle fields are probably int, so `Width / 2` is already an integer division that truncates, and each cast converts int to int and does nothing. In the Vector2 constructor the int sums widen to float the same way with or without the casts. I will drop only those casts and keep the `Math.Round` casts in the adjust calculations, because they turn doubles into ints and are needed.

The one risk is the type of `rectangle`. If its fields were floats, removing the casts would change how odd sizes round, so I still need to check that type. A test should build the component from a rectangle with odd Width and Height and check that `halfWidth`, `halfHeight` and `position` still truncate. Other files with similar casts may need the same check.